On the vent and curtain levels screen, version 7 tables have no value checking when a user edits a cell. Anything typed in is accepted. Out-of-range step sizes, stage delays, fan stop levels, day and level numbers and attic-disable temperatures all get through. The attic from and to times can be left as text that is not a time of day at all. Version 7 should give each named field the same limits that version 6 gives it, and it should require the attic times to be HH:MM. A bad or emptied entry should fall back to the last accepted value.

Validation on this screen runs per table version, and version 7 has no routine of its own, so edits to its grid go unchecked. Version 7 rows differ from the older layouts because each row carries its field name in column 2, prefixed with "Sys_CurtainsSetup_Struct.". I want to key the limits on that name rather than on row numbers. Row numbers would break as soon as the row order or the header rows change, while the name says exactly which limit applies. So I strip the prefix and select on the bare name.

The limits follow what version 6 applies to the same fields. Step_Size is 0 to 100. Curtain_Step and Inlet2_Calib are 3 to 99. Stage_Delay is 1 to 5. TR_Curt_Stop_Fan is 0 to 500 and Curt_Stop_Fan is 0 to 400. Inlet2_Day is -2 to 999, which is the one field whose lower limit is a negative. Inlet2_Level and Attic_To_Level are 1 to 30, and Attic_To_Day is 1 to 999. TemperatureToDisableAttic depends on temp_unit: in Fahrenheit it is 32.9 to 158, otherwise TempToView(0.5) to TempToView(70). An out-of-range number shows ShowMinMaxMsg with "PP_Message5" and puts back help_array. An accepted value is stored into help_array so it becomes the new fallback.

Some rows are skipped entirely: rows with an empty name (the headers), plus CurtRelayLock, Power_Up_Calib and Attic_Stop_Fan, which are combos. An emptied cell quietly takes back its last value. The attic times cannot go through the numeric path, so Attic_From_Time and Attic_To_Time go through the shared IsTimeOfDay check, the same one the other screens now use. That check accepts HH:MM from 00:00 to 23:59 with two-digit minutes. A failing time is reverted without a message, as the other screens do. Everything else must first pass CheckMinus and IsNumeric. A name that passes those checks but matches no case ends up with limits of 0 to 0, so I need to make sure every editable version 7 field is listed. I also still need to confirm that the version dispatch actually calls ValueValidationVer7 for this screen.

Tests should cover these cases. Each boundary value should be accepted and each value just outside it refused, including -2 for Inlet2_Day. TemperatureToDisableAttic should be tested in both units. For the attic times, "24:00", "7:5" and "ab" should be refused and "07:05" accepted. Header rows and combo rows should be left untouched, and an emptied cell should restore its previous value.